The test that checks an electric field area shows its arrows builds the area by hand. It places its two test panels at the faces x = ±2 and gives them colliders itself. So it does not test the area as it really ships. The test should load the area from its prefab, as the game does, and check that the middle arrow starts on the prefab's own face and points along E.

ElectricAreaShowsItsFieldArrows currently gets a _AreaObj_DianChang_S from the Area helper at size 4, with E = (10, 0, 0). It then moves gmePanelTest1 and gmePanelTest2 to x = -2 and x = 2 and adds thin BoxColliders to them, because the arrows are cast between those panels. This setup hides whether the prefab itself has correctly placed panels and colliders. A broken prefab would still pass. I want to instantiate the "DianChang_S" resource directly and take its _AreaObj_DianChang_S component. That area is probably 1 across with E = (10, 0, 0), so its faces sit at x = ±0.5.

After one EngineLoop.Run, the middle arrow gmeArrows[0] should sit at (-0.5, 0, 0). Since the position comes straight from the prefab and not from hand-placed panels, I can tighten the tolerance from 0.01 to 0.001. The checks that forward is Vector3.right and that a _NewtonVector_S is attached stay as they are. I drop the assertion that gmeArrows holds more than one arrow. How many arrows a 1-unit prefab spawns depends on its spacing, which I still need to confirm, and that count is not what this test is about.